The test browser can only post a form as URL-encoded fields, so it has no way to send a file. Back-office pages that take uploads, such as the image manager and the literature library, therefore cannot be driven end to end. Posting a form should be able to carry one or more files, each with its input, file name and bytes, and send them the way a real browser uploads them.

Today Post collects the page's fields through Fields(), applies the caller's values by matching the end of each field name, works out the form action, and always sends a FormUrlEncodedContent. An upload control needs multipart/form-data, so a file can never reach the server. I'm adding an optional array of (Input, Name, Data) tuples as the last parameter. Existing callers pass at most two arguments, so they keep compiling and keep posting URL-encoded content unchanged. Only when files are given do I build a MultipartFormDataContent. Every collected field goes in as a StringContent, which keeps the viewstate and event target intact, and each file goes in as a ByteArrayContent under its file name.

The file input's full name comes from NameOf_, the same helper used to resolve value keys that aren't already among the fields, so tests can write "fu_1" instead of the mangled control name. I still need to check what NameOf_ returns when nothing matches. A key of Nothing would probably make the multipart add fail. Repeating the same input in the array yields several parts under one name, which is how a multi-file input uploads. The test that should pin this down uploads two small bitmaps through btn_upload in the image manager and expects the "2 files have been saved" feedback, then checks that the saved images show up where the pages use them.